When the local balance query gets a tenant ID or configuration ID that matches no stored Galsaro configuration, it crashes with a null reference error. Callers should instead get a clear bad-request response naming the invalid tenant or configuration ID, not an unhandled exception.

The handler looks up `AcGalsaroConfigurations` by comparing the upper-cased `TenantID` and `ID` against `request.ERPTenantID` and `request.GalsaroConfigurationsID`. It uses `FirstOrDefaultAsync`, so an unknown pair gives null. The very next step reads `galsaroConfig.GalsaroConStr` to decode the connection string, and that dereference throws. A caller with a typo or a stale ID ends up with a server error instead of a useful answer.

I'll add a null check right after the query and return early with `Envelope<GetLocalBalanceResponse>.Result.BadRequest("Invalid tenant or configuration ID", false)`. I'm using the envelope's bad-request result so the outcome is typed and callers can read it, rather than throwing my own exception or letting a generic handler map it. Nothing else needs to change, because the SQL and the decoding only run once a configuration exists. A test should send IDs that match no row and check that the result is a bad request with that message and that no SQL is run. A second test with valid IDs should confirm the normal path is unchanged.